On the flash card deck, if I tap record again while my previous recording is still replaying, the old replay keeps playing. When it finishes it ends the new round early, and the deck moves on to the next card before my new attempt is done. The card should stay until the new recording's round finishes.

Right now, tapping record or play on the flash card aborts the recorder if it is busy, and tapping record then starts recording. Nothing stops the device recorder's replay of the previous take. That replay keeps running, and when it ends it completes the round. That completion now belongs to the new recording, so the card advances (to "wine" in the test deck) while the new attempt is still in progress. The fix is a small method on the device recorder that pauses its player. Both the record path and the play path call it before they go on. I prefer stopping the replay at its source over teaching the round logic to ignore stale completions, because a paused player never fires that end, and no extra bookkeeping is needed.

The test records once and waits for the replay line. It then records again. The new recording stops on silence after 2 s, and its replay has to start without any "wine" speech. "water" must still be on screen at that point. Only afterwards should "wine" be spoken.